The registry-merge code in the ammo catalog is hard to follow. The lookup it builds is keyed by normalized ammo code, yet its name suggests names, and this misleads anyone checking how calibre conflicts are found. The constructor also holds the catalog file's text in a temporary that is used only once. I want both spots tidied so they read truthfully. Loading, merging, conflict flagging, item-id handling and the verification flags must behave exactly as they do now. The logic is subtle, and a misleading name invites wrong fixes later.

The constructor reads the catalog file into a local called `source` and passes it straight to `JsonSerializer.Deserialize<List<AmmoEntry>>` with case-insensitive property names. Nothing else uses it. It then resets every entry's calibre verification, item id and identity source. The merge method groups registry rows by `Normalize(i.Code)` into a dictionary of arrays called `byName`. It then groups by normalized code plus calibre to build the current entries. For each group, `byName` gives every registry row sharing that code. From those rows it works out whether the code maps to more than one calibre (`conflict`) and whether it gets the keep flag. Keep needs a normalized code longer than two characters, no conflict, and one distinct item id across all those rows. The same dictionary is used again when catalog entries not replaced by the registry are marked unverified and needing calibre verification.

The only real problem is the name. The nearby comment says rows are grouped by normalized code, and the key is a normalized code, but `byName` suggests display names. Someone reading the conflict check could fairly assume it compares across names, which would change how they reason about false conflicts. I'm renaming it to `byCode` so the identifier matches both the key and the comment. Inlining the file read is the same kind of cleanup. The temporary adds nothing, and `File.ReadAllText` still runs before deserialization, so a missing or unreadable file fails at the same point as before.

I'm tempted to split the merge one-liner into named steps, since it packs grouping, conflict detection, the keep rule and entry construction into one statement. I'm holding back for now. Reflowing it risks a subtle slip, for example between `StringComparer.Ordinal` in the keep check and the default comparer in the per-group item-id check. I want this change to be a plain rename with no chance of changing behavior. A structural rewrite can follow on its own, with tests in place first.

Because this is a rename, the key thing is catching every use. `byName` appears inside the lambda that builds `current` and again in the `TryGetValue` of the final projection. Missing one would break the build rather than change behavior, so that failure is loud. I'll also search for any other mention of the old name in comments, though the existing comments already speak of codes.

Existing tests for the merge should pass unchanged. If coverage is thin, this is a good time to pin down the current behavior. A code with two calibres should set the conflict flag on its registry entries, and the surviving catalog entry should end up with `CanonicalCalibreVerified` false and `RequiresCalibreVerification` true. A code of two characters or fewer should never be kept. A code/calibre group with differing item ids should get a null item id. Loading a catalog file should still clear item ids and verification flags.